The application is moving its database from SQL Server to PostgreSQL, but the controllers that calculate award scores still build SQL Server client parameters for the scoring procedures (criteria and sub-criteria totals for a given premio and institución). Against a PostgreSQL connection these calls fail, so score pages and reports break. The scoring calls should pass their premio and institución arguments in a form the PostgreSQL provider accepts, so scoring works on the new database.

Right now this controller imports System.Data.SqlClient. PuntuacionesTotales and PuntuacionesTotalesSubCriterios each wrap premioId and institucionId in SqlParameter objects named @premioID and @institucionid. They then pass them to db.Database.SqlQuery with "EXEC sp_CalcularPuntuacion" or "EXEC sp_CalcularPuntuacionSubCriterios", filling result and resultSubCriterios. Once the context runs on Npgsql, EF hands those parameter objects straight to the provider's command. A SqlClient parameter is the wrong type for it and is rejected. The fix is to build NpgsqlParameter with the same names and values and switch the using. I could abstract this behind a provider-neutral DbParameter or factory, but every controller with these helpers uses the concrete type directly. A plain swap keeps this file consistent with the others. The same change is needed wherever PuntuacionesTotales, the SubCriterios and PostVisita variants, and sp_CalculoPuntuacion build parameters.

The parameter type only fixes the first failure. The command text still starts with EXEC, which is T-SQL. PostgreSQL probably needs these as functions called through SELECT. Whether the procedures exist there, and under which casing, still needs a look. Unquoted identifiers fold to lower case, which may also affect how result columns map onto sp_CalculoPuntuacion and sp_CalcularPuntuacionSubCriterios. The bare SqlQuery calls before the parameters are never enumerated, so they run nothing, and I leave them as they are. A test should call each scoring helper for a known premio and institución against PostgreSQL. It should check that no parameter-type error is raised and that the returned lists carry the expected totals.